The solution does not compile because `MeasurementDataAccess` is declared in two source files in the `UltraWave_Suite.Measurement` namespace, and both files declare a private `_sSQL`. Both declarations should build as one class, so the measurement data access and the test project can be built and run again.

Right now this file declares `public class MeasurementDataAccess : DataAccess`, and another file declares the same class against `UltraWave_Suite.Database.DataAccess` without `partial`. The compiler sees two definitions of one type. Merging the files would work, but it means moving a lot of query and cache code. Marking both declarations `partial` is a much smaller step, because they already share a namespace and a base type. Once the class is partial, the two `_sSQL` fields clash as duplicate members. I keep the one in the other file, since it carries the doc comment, and drop this file's "Privates" region.

The `UltraWave_Suite.Measurement.Floorplan` using is probably unneeded here, so I drop it. Sibling classes such as `NodeDataAccess` need the same treatment wherever they are split across files. Another file's variables and usings also need a check for clashes or dead references. A unit test cannot pin a compile fix by itself. What matters is that the assembly builds so that the tests, such as the new MySQL `SetParameter` test, can run.